In the touch-tracking code, local variable and parameter names are vague or misleading. Examples are a bare `f` for the slot search and `i` for the fingerId argument of `GetFingerId`. Readers have to puzzle out what each value means. Rename them so the code says what it holds, with behaviour left exactly as it is.

In TouchTracker, when a touch begins, the code removes the touch's fingerId from `touchFingers`. It then counts upward from zero until it finds a value that no entry holds, and stores that value as the touch's slot. The counter is named `f`, which reads like "finger" even though it is a slot index. `GetFingerId` takes an `int i` that is really the Unity fingerId used as the dictionary key, and its doc comment calls it `i`. I'm renaming `f` to `slot` and `i` to `fingerId`, and updating the param tag to match. The loop, the `ContainsKey` lookup and the -1 fallback stay as they are.

This is only a rename, so there are no new edge cases. The lowest-free-slot search and the -1 return for untracked touches behave exactly as before. The parameter name is not part of the call signature for positional callers like RotateTitleScript, so callers need no changes. The same cleanup runs through other scripts, such as `touchProcessed` becoming `touchBegan`, `statscale` becoming `startScale`, and the casing fixes in SaveDataScript. Any existing test on slot reuse, for example slots 0 and 2 taken giving slot 1, should still pass unchanged.